The print-layout code for the report grids is cluttered with casts that do nothing: the grid is re-cast to C1FlexGrid before it touches AllowMerging and MergedRanges, and column widths are cast to decimal before division. I want these noise casts gone so the code reads cleanly, with printed output unchanged.

In this file, when IsFromPrint is set, the code wraps dg in a C1FlexGrid cast to set AllowMerging to FixedOnly. It uses the same cast when it reads, clears and later re-adds MergedRanges. Yet the same method already calls dg.Rows[s].AllowMerging with no cast, so dg is probably declared as C1FlexGrid already. I still need to confirm that at each parameter declaration. If any of them is a base type, dropping the cast will not compile. If the type is right, the casts are pure noise and I can remove them without changing behaviour. The same MergedRanges collection is used either way.

The sibling print routines have the same kind of noise: (decimal) casts on WidthDisplay. Those casts matter only if removing them turns decimal division into integer division. So I need to check that WidthSum, GridWidth and OneCharacterWidth are decimal, and probably tempLeftRigt too, so the arithmetic still promotes to decimal. A good test prints a grid with merged fixed header rows and compares the character widths and merged headers before and after.